The LUT settings panel is harder to read than it should be. Its feature on/off states are written as raw numeric casts of the feature-state enum rather than the enum's own named values. The LUT index control's minimum, maximum and current value are set through a double cast that adds only noise. I want the on/off states expressed by name and the numeric conversions simplified, so the code states its intent plainly. The panel must behave exactly as it does today for LUT and gamma.

Right now `FeatureStateOff` and `FeatureStateOn` are built by casting 0 and 1 to `enUniFeatureState`. `FeatureStateOff` feeds checks such as whether `GetFeatureStatus(GammaFeature)` differs from it, which decides if gamma is active. If the enum already has `Off` and `On` members, the casts hide meaning for nothing. Before switching, I need to confirm in the enum's definition that `Off` is 0 and `On` is 1. If they are not, the gamma-active check and any on/off writes would quietly change. I'm leaving `LutPrimaryActionState` and `LutSecondaryActionState` as numeric casts of 6 and 7, since it is unclear whether named members cover them.

For the up-down control, each call currently casts the camera value to `int` and then to `decimal`. The int-to-decimal step is implicit in C#, so I can drop `(decimal)` and keep `(int)`. The int cast is what narrows or truncates the value from `GetFeatureMin`, `GetFeatureMax` and `LutCurPos`, so that stays. One risk needs a look: if `SetMinimum`, `SetMaximum` or `SetValue` has an `int` overload as well as a `decimal` one, removing the cast would switch which overload runs. I'll check their signatures. No other file should need to change.

A test should pin down that, for a camera with the LUT feature, the control's minimum, maximum and value equal the camera's LUT min, max and current position. It should also check that gamma is reported active exactly when its status is anything other than off.